Today, building a dynamic property delegate or a to-string delegate requires knowing the class and property types at compile time as generic arguments. Callers who hold only a PropertyInfo at runtime, or a property typed only by its class, cannot get these delegates. They should be able to get the property delegate from a PropertyInfo alone, and a string-formatting delegate with an optional NumberFormat.

Today the dynamic-delegate helpers in ExpressionForDelegates are generic in both the class and the property type. The existing ToStringDelegate overload takes a TClass and a T and formats the fetched value. That works when the caller knows T statically, but reflection-driven code such as column binding or report generation usually holds only a PropertyInfo, or an IDynamicPropertyClass<TClass> whose value type is known only through property.Info.PropertyType.

I am adding a non-generic entry point that takes a PropertyInfo. It checks IsDelegateMakable and that the property is not static, closes DynamicProperty<,> over DeclaringType and PropertyType, and creates it through the non-public instance constructor that takes the info. I am also adding a ToStringDelegate<TClass> that finds the existing two-type-argument ToStringDelegate by name and argument count, closes it with property.Info.PropertyType, and invokes it. Reusing the generic path keeps the formatting logic in one place instead of duplicating it with boxing.

The method lookup depends on there being exactly one public static overload with two generic arguments, so that needs a look. Tests should cover an instance property round trip, rejection of static properties, and formatted output that matches the generic overload with and without a format.